The filter in SLCLU compares the segment number and segment count against a bare literal 255 to mean "match all". The serial number check beside it already uses ushort.MaxValue. The segment checks should express the same wildcard intent by name, so readers see it as the byte maximum and not a magic number.

The matching routine rejects an event when a filter field is below its wildcard value and differs from the event's value. For the serial number, the wildcard is written as ushort.MaxValue. For m_SegmentNumber and m_SegmentsCount, it is written as the literal 255, with comments saying 255 means "all". The behaviour is fine, but the two styles sit next to each other and the literal hides why 255 was chosen. It is the maximum of a byte, and these fields probably are bytes. I still want to confirm their declared types.

I'll replace 255 with byte.MaxValue in both comparisons. The value is identical, so the strict less-than keeps the same semantics. A filter of 255 still matches everything, and any lower value still requires an exact match. I'll keep the comments because they still describe the wildcard. No other code needs to change. A test should confirm two things. A filter of byte.MaxValue accepts events with any segment number or count. A filter of 254 rejects a mismatched event.